The state machines fill and pass the third out-value of the MsgFactory builders to nucore.EnqueueMsg under a different name in each place: pkt_snd_index, msg_src, num_vec. The names disagree and do not describe the value, which makes the send paths harder to read and review. One consistent, meaningful name is wanted everywhere.

In the auto power-on step, Create_StartAutoPowerOn fills bBuf, outlen and a third int that is declared as pkt_snd_index. That int then goes straight into EnqueueMsg in the slot right after the buffer length. Other state machines use the same pattern through Create_GetDevicePowerStatus, Create_GetDeviceBoardInfo and the Create_Get/SetDeviceAdvancedBoardInfo builders, and there the local is called msg_src, pkt_snd_index or num_vec. The name pkt_snd_index suggests a send index, but the value probably concerns an expected received length, so I rename it to len_rcvd in every caller. This is a rename only. I am not changing the MsgFactory or EnqueueMsg signatures, which could cause behaviour to drift.

Where a block declares a second set of locals, I keep the numeric suffix, as in len_rcvd0 and len_rcvd1, so nothing collides. Each renamed local still starts at 0 and is still passed by ref into the same parameter position. There is no behavioural edge case, so building the project and running the existing message-sequence tests should show the same enqueued buffers, lengths and addresses as before.